The Suburb house's possession number is typed out as the literal "010" in several places. It appears on the extra locks, the keypad, the security camera and the motion sensor, in the shop residence entry, and in the run test that checks which grounds the player stands on. If anyone renumbers the house, or one spot is mistyped, the security objects quietly stop belonging to the house, and the test can drift from the scene. I want the house number defined in one place. Everything that ties itself to the house should follow it, and behaviour should not change.

Right now each security object in the Suburb scene gets its ownership from a bare string. The extra lock's posessionNr, the keypad's posessionNr, and the camera's and motion sensor's posessionNumber are all set to "010". ShopResidences passes "010" to ShopResidence for Dave's house, and RunTests asserts that Player.currentPosessionNumber equals "010". These values have to agree for the house's security to respond to the player. Nothing enforces that, so a typo in any one of them would break the link silently.

I'll put a single ResidenceNumber on GameScenes and use it everywhere a possession number is assigned or compared. Because GameScenes is a partial class, the builders in both files and the test (as GameScenes.ResidenceNumber) can all reach it. Its value stays "010", so this is a pure refactor. The ID-style strings, "010_camera", "010_motion", "010_loot_vase", "010_car", and the "Extra locks 010" object name, I'm leaving as literals for now. They are identifiers that happen to share the prefix, not ownership keys. Deriving them from the number could be a later step. I should probably grep for other "010" possession comparisons that still use the literal elsewhere in the project.

The existing run test already covers the important behaviour. The player walking into view has to end up with the residence's possession number, and the camera has to register the player in range without marking them. Switching that assertion to the shared value keeps the test tied to the scene's definition rather than to a copy of it.